Pasting into the item (SHN) grid is fragile. Rows copied from spreadsheets or editors with Windows line endings keep a stray carriage return in their last field. A paste that runs past the grid's last row or last column throws instead of stopping at the edge. In a UTF-16 table viewed under a sort, a pasted row's text columns stay as raw hex while a different row is affected. Pasting should stay inside the grid, store clean values, and decode the rows it adds. These cases, and double-clicking a filtered row to show it in the whole table, need tests.

The paste handler is `SHN_Grid_KeyDown`, and it has several paths. Ctrl+Shift+V adds each tab-led clipboard line as a new row. It trims only the leading tab, so with a "\r\n" line ending the '\r' stays on the last field. Ctrl+V with whole rows selected writes each line over the next visible row and moves `Index` past hidden ones. The existing comment admits that when no rows remain, `Index` points past the end and the next write throws. Ctrl+V over cells writes the tab-split fields right from the first selected cell's column, and a line longer than the columns that remain throws.

For UTF-16 tables, the Ctrl+Shift+V path adds the row and then decodes columns 226, 227 and 228 through `SHN_Grid.Rows[SHN_Grid.Rows.Count - 1]`. That assumes the new row is the grid's last row. Under a sort or filter it probably is not, so the decode hits whichever row sits last. The fix is to keep the `DataRow` that `Rows.Add` returns and decode its columns directly. A lookup in the grid after the add would still depend on the view. For the other problems the fixes are small: trim a trailing '\r' from each line, break out of the row-overwrite loop once `Index` reaches `SHN_Grid.Rows.Count`, and bound the cell loop by `SHN_Grid.Columns.Count`. The shine-table grid has the same paste shapes, so it gets the same treatment and parallel tests.

The second new test here is `PasteKeepsToTheGridAndDropsLineEnds`. It starts from the three-row items fixture and appends two "\r\n"-terminated rows. It then checks that `Table.Rows[3].ItemArray` is exactly 4u, "Axe", "Big Axe". This catches the '\r', and it also shows the ID field still converts to uint. The test then selects row 4, now the last, and pastes two whole rows. Row 4 must become 6u, "Club", "Oak Club", and the second line must be dropped without an exception.

Next it selects cell [1, 4] and pastes a two-line block whose first line has three fields. The row must read 6u, "P", "Q", which shows the field past the last column is dropped. After that it selects two cells in column 2 and pastes "N\tM". Both rows get "N" and the third row's "Long Bow" is untouched. Finally it pastes "U\nV" into a single last-row cell and expects "U", so the extra line past the grid is ignored.

The third new test is `PastedUTF16RowsAreDecodedUnderASort`. It builds a 236-column table with string columns at 226–228, writes it with type code 16, and opens it. It sorts by clicking column 0's header, copies row 0 and appends it with Ctrl+Shift+V. Column 227 must then read "Ab", "Cd", "Ab" in table order. That only holds if the added row was decoded and the existing "Cd" row was left alone. It reads the underlying `DataTable`, not the grid, so sort order does not affect the assertion.

I am also adding `DoubleClickOnAFilteredRowShowsItInTheWholeTable`. It filters `InxName` by "Bow" and selects the only visible row. A double-click on the header (row -1) must leave the filter in place. A double-click on row 0 must bring back all three rows with the third one selected. This probably pins down behaviour the form already has, so it guards against the paste work touching it. Clipboard access in these tests probably needs the test runner's thread setup checked.